With the starting coins in this scenario, a newly built Soldier can be upgraded more times than it should. The "Not enought Coins. Do you wan't more?" notice should already appear on the third level-up attempt, so players cannot get upgrades they cannot pay for.

The test builds a RocketLaucher and a Soldier, taps the Soldier, and then clicks m_buLevelUp. Today it clicks four times before checking m_txtNoteContent for the shortage notice, which means three paid upgrades could still go through. The cause is probably in how the upgrade cost is compared against the player's coins, or in what that cost is for each level. That logic lives outside this test and still needs a look. I would fix it where the cost and coins are decided, not by making the test tolerate extra clicks. Loosening the test would only hide an upgrade that should have been refused.

After the fix, three clicks should be enough, so the test should click m_buLevelUp exactly three times and then assert the exact notice text. A fourth click would let the test pass no matter which click first hit the shortfall, so it would no longer pin the threshold. The edge to check is a level that costs exactly the coins left: it should probably still be allowed. Any other tests that rely on upgrade counts or coin totals may also need adjusting.